The weekday-picker popup code carries temporary variables that add nothing. The weekday names are built in a throwaway list and then assigned. The popup's child collections are reached through one-off aliases. The checkbox toggle repeats the same cast chain it has already stored in a variable. Nearby calendar code has the same habits: fixed insert positions kept in locals, and unclear names such as bMonth and bDay. I want this code simplified so it is easier to read, with no change to what the popup or the calendars display or how they respond to taps.

In the constructor, a local templist gets the seven day names from Monday to Sunday and is then assigned to this.list just before GeneratePopup runs. GeneratePopup clears this.sp.Children and adds a bold title. Then, for each entry of list, it builds a row with a checkbox and a large TextBlock, and the last row gets a larger bottom margin. Along the way it keeps children and itemChildren only to call Add on them once. The tap handler already stores the row's first child as checkBox, yet it toggles IsChecked through the full cast chain again. I intend to write directly to this.sp.Children and item.Children, and to toggle with checkBox.IsChecked = !checkBox.IsChecked. The result is the same, including the nullable negation.

Adding the day names straight into this.list instead of swapping in a new list is the one step that carries a real risk. It is only equivalent if this.list is already created, and still empty, when the constructor reaches that point. Otherwise Add throws on a null list, or the days get appended after existing entries. I still need to check the field initialiser and any earlier constructor code. Mutating the existing list also differs from replacing it if something else holds a reference to it, so that is worth a look too. GeneratePopup clearing sp first means a rerun still won't duplicate rows.

In the calendar files I can replace the index locals that are always 0 with the literal 0. The literal 0 is the same value the locals held, so the rectangles still go first in the child list and the stacking order stays the same. I'll also rename bMonth and bDay to currentMonthNumber and firstDayName. A test should check that the popup shows the title plus exactly seven rows in order from Monday to Sunday, that a tap flips the checkbox once, and that the today and selected highlights still sit beneath the day cells.